Model objects that compare their list properties by content in Equals still hash those lists by reference. So two equal objects, such as AutoRds with the same L2AutoRds, can get different hash codes. That breaks dictionaries, hash sets and deduplication. Equal objects must produce equal hashes.

In GetHashCode here, after seeding 41, the code folds L2AutoRds in through the list's own GetHashCode. That is the reference hash, and the existing comment says so. The comment also says two AutoRds equal by content can hash differently, which implies Equals compares the lists by sequence, probably with SequenceEqual. That mismatch breaks the Equals/GetHashCode contract. The fix is to walk L2AutoRds in order and fold each item's hash into the same multiply-by-59 accumulator, using 0 for null items. Order matters because SequenceEqual is order-sensitive. An order-independent combination such as XOR would also be valid but is weaker for no reason. L3AutoRd stays as it is.

The same reference-hash pattern shows up across many model classes in the namespace, on Results, Tooltip, Subnets and RelatedErrors. Those need the same treatment, and I should check each Equals to confirm it really uses SequenceEqual. A test should build two instances from distinct but equal lists and assert their hashes match. It should also cover null elements, and a null list against an empty one, which hash the same while Equals may treat them differently.